Generating samples for a start or end lace piece picks the wrong reference sample: the end piece uses the first sample and the start piece uses the last. The method also crashes when no sample point is found on the geometry. It should use the matching reference sample and fail gracefully instead of throwing.

In this method the offsets are chosen correctly: EndShrink when `end` is true, StartShrink otherwise. But refSample is chosen the other way round. It takes piece.Samples[0] for the end and piece.Samples.Last() for the start. So the constant offsets get anchored at the wrong side of the piece. I swap the two branches so the end takes the last sample and the start takes the first, matching how the offsets are chosen.

The second problem is the comment before samples[0]. It admits that the index throws when no sample point is found within dist, and it simply assumes that never happens. I check samples.Count == 0 and return null before building the LacePieceBuilder, then update the comment. Callers probably need a look so they handle a null result. Tests should check that start and end pieces anchor to the first and last samples respectively, and that geometry with no hits yields null rather than an exception.